On Mono, renaming a file in the file list by typing a name and pressing Enter misbehaves. The label arrives with line breaks in it, so the file gets a broken name. Enter can also trigger a capture, and an emptied name is not handled cleanly. Typing a name and pressing Enter should rename the file to exactly that text and leave the item showing it. An empty or unchanged name should change nothing.

Today ListView1_AfterLabelEdit exits only when e.Label is Nothing or equals oldFilenName. Otherwise it appends e.Label to renameFolder, moves the file and updates item.Name, and it cancels the edit only when File.Move throws. Under Mono the edit box passes the label on with the CR/LF from the Enter key. The comparison with the old name then fails, and the file is moved to a name containing line breaks. An emptied label would also go to File.Move. I strip vbCr and vbLf first. I set e.CancelEdit unconditionally and write item.Text myself after a successful move, so the item shows the name actually used rather than whatever the edit box held. An empty or unchanged result exits before anything is touched.

Enter also reaches Scan_KeyDown on Mono, so that handler needs to ignore keys while ActiveControl is inside ListView1. A test should drive a real rename by keyboard. It should check the file on disk, the item's Name and Text, that no extra capture appears, and that backspacing to empty keeps the old name.